The saved stats are wrong after every multi-inning match. Each inning's tally adds a win, loss or tie, adds points, and recomputes the win percentage against innings played rather than matches. So one match counts as several results, and the percentage is diluted. A human opponent who wins is also always shown as "Cpu Wins". Finally, a shot or camera pan still queued when the game returns to the title screen can fire there. Each finished match should count once, with the percentage over matches, and the correct winner named.

The tally runs after every inning. It adds the running scores into each player's totalScore, bumps NUM_INNINGS, and then compares totals. In the winning branch it increments WINS, adds player one's totalScore to TOTAL_POINTS, and sets WIN_PERCENT to WINS divided by NUM_INNINGS. The losing branch does the same with LOSS, and the tie branch increments TIE. Nothing here checks whether the match has actually finished. A match of several innings therefore records a result for every inning, and TOTAL_POINTS absorbs a growing cumulative total several times. The comment above the block even admits the divisor counts innings, so three wins over six tallied innings reads as 0.5.

My fix is to work out once whether this tally is the match's last: mint_inningCount is at least mobj_guiScript.gint_numInnings. The record updates go inside that condition, so WINS, LOSS, TIE and TOTAL_POINTS move only when the match ends. NUM_INNINGS still goes up on every tally, which suits its name. The percentage divisor becomes WINS + LOSS + TIE, read after the increment, so it counts matches and is at least one when the division runs. I could have kept NUM_INNINGS as the divisor and divided by the inning count, but that assumes every match used the same number of innings. Summing the recorded outcomes avoids that assumption.

The winner, mobj_winner, and the winner message should still be set on every tally, as they are now. Only the persisted record is gated. Whatever reads the message between innings probably expects it to stay current, so I leave that flow alone.

The loss branch picks "Cpu Wins" from mbln_PlayCPU. That field starts true and nothing in this class changes it, so a two-player game always credits the CPU. The GUI script already carries gbln_Playing_CPU, which reflects the mode actually chosen. Reading that instead lets the other branch, player two's name and number, appear in human matches. I still need to confirm that the GUI script sets the flag before the first tally.

Separately, the routine that sets isGameOver, resets pucks and hides the arrows on the way back to the title does nothing about NextShot or PanPuck. These are probably scheduled with Invoke elsewhere in the class, so one can fire after the reset and start play or move the camera on the title screen. Calling CancelInvoke for both names first, before ResetPucks, stops that. Cancelling when nothing is pending is harmless.

For tests, the existing full-match test, which plays to the winner screen, is the right place to pin the new behaviour. After one match, WINS + LOSS + TIE should equal exactly 1. WIN_PERCENT should equal WINS, so 1 after a win and 0 after a loss. TOTAL_POINTS should be WINS times player one's final totalScore, which proves points are added once rather than per inning. A dedicated check that a human winner's message is not "Cpu Wins" would be worth adding if the harness can run a two-player match.